When a user changes the supplier on the edit-invoice screen while an earlier supplier's currency lookup is still running, the cancelled lookup shows a "Cannot select supplier" warning and rejects the supplier. A superseded lookup should not warn or affect the newer selection.

After the currency list for the chosen supplier is fetched and the busy indicator is removed, the code checks whether `currencyList` is null or lacks `InvoiceDetails.Currency`. If so, it alerts with the "Cannot select supplier" warning and rejects the supplier. The existing comment says outright that a cancelled request counts as a failed load. Cancellation happens when the user picks another supplier, so the stale request warns about a supplier the user has already moved away from, and its rejection may interfere with the newer choice.

I'll check `cancelToken.IsCancellationRequested` right after the `finally` that clears busy state and return early. Busy is still removed, and the newer request handles validation for itself. I'll also update the comment so it no longer lists cancellation as a rejection reason. The null-list and missing-currency paths for a request that actually completes stay as they are. A test should start a selection, cancel it by selecting another supplier, and assert that no warning appears and the second selection stands. It should also confirm that an uncancelled null list still warns.